The Modbus map lookup for a result picks entries by comparing the item type, cast to int, against the bare number 1. Readers can't tell what 1 means, and the lookup silently breaks if the enum's values change. The check should read in terms of the named result item type.

The lookup takes the first entry in result.ParentAnalyzer.ModbusMap.ItemList whose ItemType, cast to int, equals 1. The entry must also match the result's ParentApplication.Id, and its ResultId must match result.TransmitValue. The literal 1 is presumably the result kind of Modbus item, but nothing says so. If the ModbusItemType enum were reordered or renumbered, the comparison would quietly select a different kind of item. I'll compare against ModbusItemType.RESULT from Siemens.MelveTra.GC.BusinessLogic.Interfaces instead. That states the intent and no longer depends on the number underneath. I'll fully qualify the name rather than rely on a using directive I haven't checked.

I still need to confirm that RESULT's underlying value is 1, so behaviour stays identical. The rest of the predicate and the FirstOrDefault choice stay as they are. A hardware-module check elsewhere gets the same treatment, replacing its literal with HardwareSubmoduleType.SiemensIOExtender. A test should pin down that a result-type map item with matching application and result ids is found, and that an item of another type with the same ids is not.